The NFC-e status service client for SP homologation treats the header classes nfeCabecMsg and nfeCabecMsgResponse as XML elements instead of SOAP headers. Because of this, the cUF and versaoDados header data cannot travel in the SOAP envelope. The status check needs to work against the homologation endpoint.

In the NfeStatusServico4.nfce.homologacao.sp namespace, nfeCabecMsg and nfeCabecMsgResponse both derive from System.Xml.XmlElement. The SOAP client infrastructure only accepts a field or property used in a SoapHeader attribute if its type derives from System.Web.Services.Protocols.SoapHeader. With XmlElement as the base, the header fields (cUF and the rest) cannot be sent as a SOAP header. Such a binding is probably rejected when the proxy is built, or at least the header never goes out.

The fix is to make both classes inherit SoapHeader. The new CTe event client does the same with its cteCabecMsg class. I'm keeping the existing partial classes and their private fields, and only changing the base type. That is smaller and less risky than rewriting the proxy. The other namespaces in this file and any sibling state proxies still need a look for the same wrong base. A test should create the homologation status client and check that it serializes a request whose envelope contains nfeCabecMsg with cUF as a header. It should also check that a response header deserializes back into nfeCabecMsgResponse.